The test classes each keep their own copies of the same player-input helpers: clicking a widget, typing into an input, reading a label, running frames until a condition holds, and quick start. The copies can drift apart. These helpers should exist once and be shared by every test class, so the clicks behave the same everywhere.

LobbyTests has its own private Click, which sends OnPress true, runs a frame, sends OnPress false and OnClick, then runs 0.2s of game time. It also has a QuickStart that clicks the login panel's QuickStart and runs one second. SubmitName sets the UIInput text directly. ProfileTests and SocialTests carry near-identical copies of Click, plus RunUntil, Text and Type, and login flows that differ slightly from one another. I am moving all of these into the static Host class, which already boots the game, and making them public. Each test file then pulls them in with using static Host. That is better than a base class, because the tests are plain classes and some already implement IDisposable.

In LobbyTests I drop the local Click and QuickStart, add the using, and have SubmitName call Type. The Host versions of Click and QuickStart keep the same steps and timings, so the lobby tests should behave exactly as before. The other test classes need the same cleanup, and their now-unused usings such as System.Threading should go too. A green run of the existing lobby tests is the check here.